The records workspace cannot recover once its lifetime, selection or report-read cancellation sources are cancelled, because a cancelled source stays cancelled for good. It should be possible to replace them with fresh ones. The pending optional summary read should also accept any task, not just a yes/no result.

Right now `optionalSummary` is typed as `Task<bool>` and starts as a completed false task. `lifetime`, `selection` and `reportRead` are readonly, so each one lasts as long as the workspace. That is a problem because a `CancellationTokenSource` cannot be reset. After a cancel, every later read would get an already-cancelled token. Removing `readonly` lets code assign a new source. Widening `optionalSummary` to `Task` lets it hold a plain async read without wrapping it just to return a bool. `Task.FromResult(false)` is still a valid `Task`, so awaiting before any summary read has started still returns at once.

The doc comments that say these three sources are readonly and stay cancelled no longer hold, so I need to rewrite them. Code that reads a bool result from `optionalSummary` probably has to change, and I still need to check for that. Whoever swaps in a fresh source should cancel and dispose the old one, so that work holding the old token still stops. Tests should check three things: an await before any read completes immediately; a swapped source hands out tokens that are not cancelled; in-flight work tied to the old token is still cancelled.